The background-music manager is full of throwaway locals that only hold a value for one line before it is returned or compared: counts, array lengths, mute flags, playing state. They add noise and make the class harder to read, and the same pattern appears in the effect manager, player data manager, ball, in-game and cloud-save scripts. I want the BGM manager tidied so each method says what it returns directly. Behaviour must stay the same: playback, stopping, pausing, index bounds and mute checks work exactly as before.

In CBgmMgr, GetCount copies mAudioArray.Count into a local and returns it. Build stores mpAudioBundle.mArray.Length in a local oddly named mArrayNum and loops to it. Play, Stop and Pause each store the same length in a local named mCount, with an m prefix that makes it look like a field. The playing-state method writes mAudioArray[tIndex].isPlaying back into its isPlaying variable only to return it. ChkSound reads mAudioArray[0].mute into mInfoOn and returns that. None of these locals is reused, so I will inline each one and return or compare the expression directly.

I have to keep the semantics exact. The bound checks in Play, Stop and Pause still compare tIndex against mpAudioBundle.mArray.Length with the same strict less-than, not against mAudioArray.Count. Changing which collection is checked would be a behaviour change and is outside this cleanup. In Build, the loop now reads the array length on each iteration. An array's length cannot change, and the loop never reassigns mpAudioBundle, so the iteration count is the same. In the playing-state method, the isPlaying local is still needed for the early return, so it stays declared. Only the final assignment goes. A null bundle or an empty list throws in the same places as before.

The matching cleanups in CEffectMgr.ChkSound, CPlayerDataMgr's TabInfo_Load and GetCoin, CBall.JumpCalculation, CInGame.GetGoldChk and CloudSave's byte conversions follow the same pattern. CloudSave also drops an unused tLoadString. A test should pin that GetCount equals the list size after Build, that Play, Stop and Pause leave sources untouched for an index at or beyond the bundle length, that the playing-state method mirrors the source's isPlaying, and that ChkSound reflects the first source's mute flag.